Merging another installation's databases into the local ones goes wrong in several ways. Once one row's value matches an ignore entry, every later row of that table skips the duplicate check against the local database. The identity-insert setting does not reach the inserts of merged rows. When a leftover temporary copy of a table already exists, the foreign-key handling looks at the wrong table. The merge should check every row for duplicates, insert identity values when they are not ignored, and deal with the temporary copy's own keys. Without this, merged data is wrong or missing.

SetIdentityInsert opens its own SqlConnection from m_cLocalDatabase.ConnectString. It switches to the local database, runs SET IDENTITY_INSERT, and closes that connection in a finally block. SET IDENTITY_INSERT only lasts for the session that runs it, so the setting is gone before adapterLocal.Update runs on the insert command's own connection. The call around the update therefore does nothing, and the later call that turns it off does nothing either. I will give SetIdentityInsert a SqlConnection parameter and have it only run the statement. The caller takes adapterLocal.InsertCommand.Connection, opens it, and switches it to m_sqlLocalDatabase. It sets the flag, runs the update, clears the flag on that same connection, and then closes it. Because the connection is already open, the adapter should use it as it is and leave it open, so the session carries over. I could keep a separate connection and enlist the adapter in it, but reusing the insert command's own connection is the smallest change. SetIdentityInsert still swallows its exceptions, as it does now. One thing I still need to check is that nothing between the open and the close can skip the close. The inner try around Update catches its own failure. An earlier throw, though, would probably leave the connection open.

In the duplicate scan, bIgnore is declared once, before the row loop. Its comment even says that once one row matches, the rows after it are not queried. That is the defect: one ignored value hides every later clash in the table from the duplicate-value dialog. I will declare bIgnore inside the loop, so each row starts as not ignored, and rewrite the comment to match.

In the temporary-table code, the lookup of strTempTableName succeeds when a copy is left over. The loop then walks table.Keys rather than tempTable.Keys, so it inspects the source table's foreign keys instead of the copy's. The loop should walk tempTable.Keys. When no copy exists, the lookup throws, and the catch goes on to build the copy, as before.

The duplicate dialog's single-click toggle elsewhere uses a column index that has to match the grid's real Ignore column, so I am correcting that alongside. Tests should run a real merge between two servers that each hold an overlapping row, such as the same operator login. They should check that every clashing row reaches the dialog even after one value is ignored. They should also check that merged rows land in the local tables, and that identity inserts succeed when identities are not ignored.